The approved sports bodies check ignores decimal donation amounts at its entry gate. An amount like "12.50" counts as zero there, so the section gets skipped unless a name and address is also filled in. Any amount above zero should trigger the check, whole or decimal, matching how the inner tests already read it.

Right now ValidateApprovedSportsBodies resets BriteRel.Validate and then gates the whole check on SetIntegerValue of txt_approvedsportbodies_cy being above 0, or on medit_approvedsportsbodiesnameaddress_cy having text. Inside, the amount is read with SetDoubleValue. So the two readings disagree. Going by the existing comments in sibling copies, a decimal string yields 0 from the integer parse, so an amount with no name never enters the block. The fix is to use SetDoubleValue in the gate as well, so both reads are the same. I'm not adding rounding or a separate decimal check.

The same gate appears in several other forms, including the spouse variants, so all of them need the same edit, and the stale comments there should be corrected. I should still look for any other copies of this gate. Tests should cover these cases:
- a decimal amount with an empty name now enters the block
- a name with amount zero still fails
- both fields empty still passes with Validate false